Some of the response handlers copy values into one-off local variables before using them. These are the boxCard string before it is split and the skill ID before a Skill is built. The locals add noise without adding meaning. Tidy these spots so the handlers read more directly, with no change in behaviour.

In the gift handler, the boxCard value from ScriptData is stored in typeBoxCardString and then split on '|' into boxCardAndType. In the skill-unlock handler, for success == 1, ID is copied into a local id that is used only when building the new Skill. Neither local is used anywhere else or changes the value, so each one is extra reading without any clarity. I want to chain the Split straight onto GetString("boxCard"), and pass ID directly to the Skill constructor.

This is a pure refactor. Parsing boxCardAndType[0] and [1] and adding the Skill to SkillUser stay exactly as they are, and so do the existing failure modes, such as a null or malformed boxCard. Another file has the same boxCard local pattern, and I'll tidy it the same way so the handlers stay consistent. I also need to check that ID isn't reassigned between the copy and its use. If it isn't, no new test is needed, and existing behaviour around unlocking skills and parsing box cards should hold.